Tests cannot start the game the way a user does: the host's entry point reads its keyboard script from standard input and writes only to the console, and it leaves engine state behind. Tests need to start a scene, feed it a key script and get back the printed screen, repeatedly within one process.

Today Main parses the arguments, sets EngineLoop.PrefsFile, builds a TextScreen on Console.Out, installs the scenes, loads the chosen scene, refreshes the screen and runs a KeyScript over the reader. All of this is bound to the console, so a test has no way to supply a script string or capture the output. I'll split the body after argument parsing into a public static Run that takes the scene index, prefs, a TextReader script, a TextWriter output and a log flag. Main then only chooses the reader and passes Console.Out. A test helper can call Run with a StringReader and a StringWriter. This keeps a single startup path, so tests don't need their own copy of the wiring.

Because several tests run in one process, Run begins with EngineLoop.Reset(), which probably clears earlier scenes and logged exceptions. TextScreen also has to change. It currently installs the log handler only when log is true, and an earlier handler would then survive into the next run. It should assign the handler or null every time. Tests should check that pressed keys change the printed text, including SuperTextMesh waiting for Continue, and that EngineLoop.Exceptions stays empty.